When a ZeusSymbol is given a new symbol id, the overlay sprite (gdSpr) from an earlier id 9 or 11 can stay visible on symbols that should not have it. The overlay should show only for ids 9 and 11. Separately, the wild display path can fail when no multiplier object is assigned, and it should not.

In the method that sets the symbol, only the id 9 and id 11 branches touch gdSpr, by activating it. The existing comment admits that every other id leaves gdSpr in whatever state it had. So a symbol object that is reused for a new id, such as a reel symbol, keeps the overlay from its last 9 or 11. I could add SetActive(false) to each non-overlay branch, but that spreads the rule across every id. Hiding gdSpr once, right after fetching the tk2dSprite and before the id branching, is simpler: ids 9 and 11 turn it back on, and every other id, including 0 to 3, ends up hidden. The comment needs updating to say other ids leave gdSpr hidden.

In the wild branch, wildSpr is read with multiple.GetComponent without a null check. I guard it so that a null `multiple` gives a null wildSpr. The code after that line that uses wildSpr still needs a look, to be sure it copes with null. Tests should cover three things: set id 9, then id 5, and gdSpr is inactive; set id 11, and the overlay is active; and the wild path with a null `multiple` does not throw.